The zone grid handlers no longer work now that the configuration data lives in raw memory behind pointers. When a user edits a zone cell in the zone or track grids, or clears a zone's track assignment, the code should still read and write that zone's own record: the value in column 7, 8 or 12, the track numbers, and the reset of the track fields. This has to work for both device types, type 7 and type 14. Without it the grids either fail to build or show and change data from the wrong zone.

In these cell-change handlers, each grid row carries a 1-based zone number (w, x, x1A or zbA). The code reaches the zone's record with plain indexing, such as Config264[w - 1].c00, Config364[x - 1].e21 or Config364[x1A - 1].e18. That only works if Config264 and Config364 are arrays or pointers to the per-zone record type. Related code now reaches buf99 as a pointer, with buf99->DeviceConnected and byte offsets of SelectedDevicePage * 29484. It also reaches zone names through Config364->keyboard[z]. So these buffers are probably now pointers to a larger container and not to single zone records. Indexing such a pointer steps by the size of the container, so Config364[x - 1] would land far past the intended zone.

The records these handlers use are 64 bytes each, for both ConfigStructureMAIN_264 and ConfigStructureMAIN_364. I plan to work out each address by hand. I cast the base to a byte pointer, add (index - 1) * 64, cast the result to the right record type, and reach the field with ->. I apply this the same way to every read and write in the zone grids (dataGridView17, 19, 27 and 40) and in the path that clears the track fields. The 264 type uses fields c00, c14, c15, c16 and c2. The 364 type uses e2, e18, e19, e20, e21 and e25.

The other file indexes through Config364->keyboard[z], and I could do the same here. But these handlers count records from the start of the buffer at a fixed stride. Keeping base plus (index - 1) * 64 leaves the layout they rely on unchanged and does not bring in a second addressing scheme mid-fix. Whether that base lines up with the keyboard member's offset still needs a look. If it does not, one of the two paths is reading the wrong bytes.

The clearing path needs care. z1 must be read from e18 or c14 as a byte plus one before that same field is overwritten with -1 or 255. The repeated cast expressions must keep that order. On the 364 side, e2 is set to zero when eTNS32u1 is below 11. Otherwise only bit 0 is cleared, by masking with 254, so the read and the write of e2 must point at the same record. On the 264 side, c2 is always set to 0. None of these handlers check that the zone number is at least 1. A zero would now point 64 bytes before the base, just as it pointed one element before under indexing. I am not changing that behaviour here.

Every method that uses these expressions must compile in an unsafe context. The other file marks several methods unsafe for the same reason, so I need to confirm that each handler here already is. Any other place in the project that still indexes Config264 or Config364 directly probably needs the same treatment. The buf99 uses that moved to pointer form elsewhere are part of the same effort.

A test should load a buffer with distinct bytes in each 64-byte record. It should then check that, for zone N, the values shown in the grids come from offset (N - 1) * 64, for both g_eTip 7 and 14. It should also run the clear path on one zone and confirm three things. z1 equals the old stored byte plus one. The track fields and e2 or c2 change as described. The records on either side stay byte-for-byte the same.